The password-recovery screen posts its confirm and request calls to a hard-coded portal address. This means that moving to a different portal server, such as a staging or on-premises install, requires rebuilding the program. The portal's base address should come from configuration, so each install can point at its own server.

RecuperarAcceso sends two POSTs, recovery/confirm and recovery/request, to a fixed portal host baked into the string literal. Other files in the same effort are switching their license, update and SMTP endpoints to My.Settings values. So the natural fit here is a PortalUrl setting, with the path segment appended by concatenation. I'm keeping the full path literal in code rather than storing whole endpoint URLs in settings, so the API routes stay versioned with the code and only the host varies. The response handling around each call stays as it is: the raw body becomes the exception message, and a 429 body is parsed for its message field.

An edge case is a configured value that ends in a slash, which would produce a double slash. The setting probably needs documenting as having no trailing slash. The PortalUrl setting itself has to exist in the settings definition, with a default. A test should confirm that both requests hit the configured base plus the exact route.